The RabbitMQ monitor background service keeps its per-channel monitor settings in a plain dictionary. Those settings are probably looked up from consumer delivery callbacks, which can run on RabbitMQ client threads while registration is still going on. That makes the shared map unsafe for concurrent access and risks corrupted lookups or exceptions while messages are being processed. The per-channel options map needs to handle concurrent reads and writes reliably.

Right now `monitorOptions` is a `Dictionary<int, RabbitMQMonitorOptions>` keyed by channel number. Each configured item is stored in it with `Add` just before `BasicConsume` is called. The comment there says deliveries can start as soon as consuming begins. So while the loop keeps registering later channels, consumer callbacks for earlier channels are probably already reading from the map on other threads. A plain `Dictionary` does not allow a write to overlap with reads, so I want `ConcurrentDictionary`. I am not choosing to lock around every access because the accesses are scattered across the callbacks and the registration loop. Once the type changes, `Add` is no longer available, so the insert becomes `TryAdd`. Channel numbers from one connection should be unique, so `TryAdd` should always succeed. If a duplicate ever did appear, it would now be silently ignored where `Add` would have thrown. `ConcurrentDictionary` lives in `System.Collections.Concurrent`, so I need to check that the using is present.

The `channel` dictionary has the same write-then-consume pattern, and I'm leaving it as a plain `Dictionary` for now. Whether the callbacks read it still needs a look. I also need to check that any reads of `monitorOptions` elsewhere in the file still compile against the new type. A useful test would start several queues and deliver messages immediately, then assert that every delivery resolves its options without exceptions.